Tariffs of 1,000 or more come out wrong in the generated XML. A value like 1234.5 is written as "1.234.50", with two dots, so whatever reads the file either rejects it or reads the wrong amount. Smaller values such as 12.5 correctly become "12.50". Every reportedTarrif should be a plain number with a single dot as the decimal point, two decimal places and no thousands grouping. This must hold whichever input tables are supplied and whatever the regional settings of the machine running the conversion.

The query that builds the service rows exists in three forms. One joins both DBF tables with UNION ALL. One uses only fileName1. One uses only fileName2. Each form formats the tariff with FORMAT(X.reportedTarrif, "#,##0.00"). After the data table is filled, a loop sets AppID and passes each reportedTarrif through ReplaceSymbol, which changes every comma to a dot. The comment above that loop says FORMAT follows the machine's culture, and the comma swap is there to turn a culture-specific decimal comma into a dot.

The swap works only when the formatted string contains at most one separator. The "#,##0.00" pattern asks for thousands grouping. On a machine where the group separator is a comma, 1234.5 becomes "1,234.50", and the swap turns it into "1.234.50". On a machine where the decimal separator is a comma and grouping uses a dot, the string is "1.234,50", and after the swap it is again "1.234.50". Both results have two dots and cannot be read as the intended number. Values under 1,000 have no group separator, which probably explains why the fault shows up only on larger tariffs.

The cleanest fix is to stop producing grouping at all, by changing the pattern to "0.00". FORMAT then yields only digits, at most one decimal separator, and two decimals, so the existing comma-to-dot replacement is enough to normalise the value. I considered making the C# loop smarter instead, for example stripping group separators based on the current culture or parsing the string back into a decimal. That would pile more culture-dependent logic onto a string that should never have carried grouping in the first place. Keeping the pattern simple in the SQL, and leaving ReplaceSymbol as the only post-processing step, touches less and keeps the three query forms consistent with each other.

All three CommandText strings have to change together. If only one changes, the output will depend on which tables the user supplied. The rest of each query stays as it is: the joins against SIUISTOM, the IIF handling of quantity and reportedService, and the mirror and toothFaces expressions. The comment above the loop also needs updating, because its "1,234.50" example describes the behaviour being removed. After the fix it should keep only the "12,50" to "12.50" case.

Edge cases to consider. A value of zero should give "0.00", since the leading "0" in the pattern forces at least one integer digit, the same as before. Negative tariffs keep their sign and gain no grouping. Large values, such as six-digit amounts, now come out as one unbroken run of digits. A null TARIF probably still formats to null and then becomes an empty string through Convert.ToString, which is unchanged behaviour. Rounding to two decimals is also unchanged, because both patterns end in ".00".

A test should run the conversion under at least two cultures, one with a dot decimal separator and one with a comma, and check that a tariff of 1234.5 comes out as "1234.50", 12.5 as "12.50" and 0 as "0.00". It should cover each of the three input combinations: both files, only the first, and only the second. That way a pattern that drifts in one branch gets caught. It should also check that no reportedTarrif value contains more than one dot.